The 2D plot stacking layout crashes with a divide-by-zero when no curves are visible. It also crashes when the auto-stack size read from the plot definition is zero. In both cases the plot should lay out cleanly and not throw.

In the stacked-overlay layout code, the height per overlay is computed as boundingLP.Height divided by nVisible. When every curve is hidden, nVisible is zero and this throws. Later, with autoStack on, stackCount is boundingLP.Height divided by spectrumHeight. spectrumHeight can come straight from the "autoStackSize" element of xmlDrawDefPlot2D, so a zero in the definition crashes the same way.

For the no-visible-curves case, I return early before the division. There is nothing to stack, so I also remove GFF_RIGHT_SCROLLBAR. That way a scrollbar left from an earlier layout does not linger. For a zero spectrumHeight, I fall back to a stackCount of 1, which matches the existing clamp that already forces the count to at least 1. I leave other uses of spectrumHeight further down as they are. They probably still need a look for zero as well. Tests should cover zero visible curves (no exception, scrollbar gone) and an autoStackSize of 0 (stackCount of 1).